Each plot type calls the AxisHelper routine that draws a data label next to a point under a different name. The probability plot uses AddDataLabelScatter. Box plots, violin plots, control charts, mosaic plots and Bland–Altman-style layouts each use their own name as well. The calls do the same job, but it is hard to tell which routine to reach for, or whether two of them really differ. I want every plot's data-label drawing to go through one consistently named entry point. Label placement, colour and size behaviour must stay exactly as it is today.

In the probability-plot renderer there are four places that draw a data label at the point (GX, GY) with AxisHelper.AddDataLabelScatter. In some of them the colour is first overridden with the symbol's fill colour from PlotRenderer3.GetFillColor(ISym.Fill).ToArgb. In some the font size is first scaled by ISym.PcntSize and PctFSize, with a floor of 1. After the call, the saved TempC or TempS is restored. The other plot modules do the same thing under other names: CreateScatterDataLabel, PlotScatDataLabel, DrawPointLabel, SymbolLabel, PositionTextBottom and PositionTextInset. The helpers are not truly different. They are one concept with scattered names, and that is the whole problem.

I am bringing them together under AxisHelper.DrawDataLabel. I will use overloads so the different argument shapes still resolve. Point labels take five arguments. Control charts add a symbol percent size. Mosaic bars pass the form type, totals, rotation and axes. I am choosing overloads over keeping one name per plot, because callers should not need to know the plot type to find the label routine. In this file I am only swapping the name at the four call sites. The argument list (GX, GY, ProbPlot.DataLabel, ProbPlot.DataLabelPosition, g) stays as it is, and so do the save and restore of Color and Font.Size around each call.

The main risk is overload resolution. The violin caller converts DataLabelPosition to Enums._LabelPositionScatter explicitly. I need to check that ProbPlot.DataLabelPosition has a type that binds to the same five-argument overload. If it doesn't, it could bind to an unexpected one or fail to compile. Alongside the same wider rename, AutoFillSelect becomes CycleGroupIndex and InitAxes becomes ApplyAxisLabels, and any remaining references to the old names must be found. A test should render a probability plot with and without symbol-coloured labels and with and without size override. It should confirm that label position, colour and font size match what they were before, and that DataLabel.Color and Font.Size come back restored afterward.